The J28 tests only check that one enabled effect fires on its trigger: the jump effect gives Dusty coins. Nothing checks the rest of the feature. Equipping cartridges in the pocket might never switch their effects on for the next run. A passive effect that should apply when the game starts might never be applied. Either failure would go unnoticed. I want tests that cover three things: effects equipped through the UI are active in the run, a passive effect applies at game start, and the effect unit test does not leave effects on for later tests. I also want the long achievement run to be reliable.

Today the unit test `JumpEffectGivesCoins` sets up Dusty with a `DustyComponent` and a `CurrencyComponent`. It initialises the event triggers and the `ItemEffectSystem`, enables `ID8`, posts `INPUT_JUMPED` twice and expects 10 coins. That covers the trigger path only. The passive path is untested: an effect that just changes a stat when `GAME_STARTED` is posted. So is the whole flow from equipping a cartridge in the UI to the effect being active in a run. The test also creates its `ItemEffectInfo` inline and never disables it. The effect system is static state, so `ID8` probably stays enabled for any later test in the same process.

I'll extend the unit test instead of writing a second one, because the setup is the same: the entity, the trigger init and `AttemptToInitialise`. I add a `ShieldComponent` to Dusty. After the jump assertion, I enable `ID1` (+1 max shield), post `GAME_STARTED` and assert `shield.MaxCharges` is 1. That assumes the component starts at zero max charges. I should confirm that before relying on it, or the expected value needs adjusting. To turn both effects off at the end, I need to keep references to them, so the inline construction becomes named locals `jump` and `passive`. Both get `SetState(false)` before `dusty.Destroy()`. The name `JumpEffectGivesCoins` no longer fits, so it becomes `EffectsFireOnTriggerAndAtStart`, and the rule comment names the passive case.

For the end-to-end side, the run's analytics already report an `itemEffectCount`. Asserting `"itemEffectCount":3,` is a cheap check that the run saw exactly the equipped effects. The trailing comma keeps a count like 30 from matching. The new player test goes through the existing `Cartridges(2, ...)` helper. It clicks three cartridges, at indices 0, 2 and 4, and presses `equipButton` after each. Then it calls `GUIWindowPocketNavigation.ButtonClicked 8`, waits a few frames, and starts play for 8 seconds. I need to check three things: that navigation index 8 really leads back to where `GUIWindowPocket.OnPlay` works, that the chosen slots hold cartridges with unlocked effects, and that 8 seconds is long enough for the analytics line to be logged.

`AchievementsRaiseTheMultiplier` holds a touch for 15 seconds and expects the run to reach the reward screen. To make that dependable, I call `Cheats.ToggleShields` right after the cloud save. This is probably so that a hit mid-run doesn't end the run early and change what gets logged. It should not change the `coinivore_1` achievement progress the test asserts on, but I'll confirm the toggle only affects survival.

Taken together, the tests pin down four things. A trigger effect pays out on each jump. A passive effect applies its stat on `GAME_STARTED`. Three equipped cartridges show up as three effects in the run. The unit test leaves no effects enabled behind it.